The UI test classes for trips, pages and going on line each carry their own copies of the same helpers: waiting for a popup, waiting for it to close, reading a label's text, checking that a control is enabled, and tapping once it is ready. These copies have drifted apart. Some detect a popup by searching the device's description text, others by its actual type. Some return null for a missing label, and some throw. I want one shared, consistent set that every test uses, so a fix to popup detection or text lookup happens in one place and all tests behave alike.

Today the trip tests define private static helpers. WaitPopup searches PhoneDevice.Describe() for "popup: " plus the type name. WaitNoPopup checks that the description no longer contains "popup: ". Text casts PhoneDevice.Control(name) to Label. Enabled checks IsEnabled and IsVisible, and TapWhenReady combines Enabled with a tap. The pages tests have their own Text, which first looks in the open popup and then in the Shell's current page, plus a WaitNoPopup based on the page's Content being a Popup. The on-line tests hand-roll the enable wait and the Describe() check inside Confirm, and Env itself uses Describe() when it answers the on/off question. That gives four places and two notions of what "a popup is open" means.

Matching on description text is fragile. "popup: ConfirmPopup" is a substring test, so a description string that changes shape, or a type name that is a prefix of another, can produce false matches. Checking that the current page is a ContentPage whose Content is a Popup, and comparing popup.GetType().Name to the requested type, is exact, and the Content check is already used by the pages tests. I'll use that pattern in Env: WaitPopup checks for the named Popup type, and WaitNoPopup for the absence of any Popup content.

For Text I'll start from the pages version because it is more general. It looks first in the open popup, then in the Shell's current page, and reads Label.Text or InputView.Text. The trip tests need two more things. First, they read labels like lblCronoMeter or lblCost that may be built in code rather than named in XAML, so when FindByName finds nothing I fall back to PhoneDevice.Control(name). Second, they poll Text inside WaitFor before a label exists. If Control throws InvalidOperationException, I'll treat that as "nothing shown" and return an empty string rather than fail the wait. The trip helper already returned "" for a null Text, and I keep that by coalescing the result to "". The pages version could return null. Its callers compare against concrete strings, so this probably changes nothing there, but it is worth a glance.

Enabled and TapWhenReady move to Env unchanged in substance. Confirm in the on-line tests becomes TapWhenReady followed by WaitPopup("ConfirmPopup"). One difference: Confirm used to wait on Get<VisualElement>(button).IsEnabled alone, and it will now also require IsVisible. That is stricter, but it is the right condition before a tap anyway. Env's own on/off path switches to WaitPopup as well. The trip tests then call Env.WaitPopup, Env.Text and the rest, and drop their private copies. EndCountdown reads the countdown through Env.Text too. The Env file needs the CommunityToolkit.Maui.Views import for Popup.

There is one edge case in Text's lookup order. When a popup is open, a name that exists both in the popup and on the page underneath resolves to the popup. That is what the completion flow wants, where lblMessage belongs to the ConfirmPopup. When the popup lacks the name, the Shell page is searched, so values on the page under the popup are still readable.

For checking, the existing suites are the test. The trip flow's ConfirmPopup → TextViewPopup → closed sequence, StreetFare's fare text, the pages' contact popup, and Confirm in the on-line tests all have to pass with the shared helpers. In particular, the waits on labels that appear late need to keep polling rather than throw.